Saving a purchase invoice fails and rolls back the whole transaction when no item receive expenses are supplied. The average cost calculation dereferences the missing expenses. Invoices without receive expenses should save normally, with the cost calculated as if the expense list were empty.

When the purchase invoice flow reaches the average-cost step, it calls _itemMovement.CalculateItemMovementAverageCostAsync and passes exp!.Data!.ItemReceiveExpenses!.ToList(). The existing comment already says that exp is null when model.ItemReceiveExpenses was not supplied. In that case this line throws. The exception reaches the catch, which rolls the transaction back. So any invoice saved without receive expenses fails, even though missing expenses is a legitimate input.

I'll switch the chain to null-conditional access and fall back to an empty list: exp?.Data?.ItemReceiveExpenses?.ToList() ?? new(). This handles exp, its Data, or the collection being null. I could instead skip the cost calculation when exp is missing, but then no average cost would be computed for the movement at all. Passing an empty list keeps the calculation running with just the unloading-fee money. I still need to confirm that CalculateItemMovementAverageCostAsync treats an empty list as "no extra expenses". A test should save an invoice with ItemReceiveExpenses omitted and assert that it commits and gets a calculated cost.